The default master data that gets seeded has two wrong links. The "Barcode Price C" entry is given the type and role values of the Price B group (1163) instead of the Price C group (1164). As a result it sits with the B entries, while its own child, Price C1, is already under 1164. Separately, the product class codes are seeded with the wrong parent: they hang under the product class group entry rather than the product class parent entry. Fresh databases should get both relationships right, so that price C and product classes show up and group correctly.

The seeding helper builds one large multi-row INSERT for the price entries, and every row follows the same pattern. Each barcode price row has a type id and a role id, and each matching price row points back to it through ParentId while using the same type and role. Barcode A and Price A1 use 1162. Barcode B and Price B1 use 1163. Price C1 already uses 1164 and points at BarcodePriceC. BarcodePriceC itself, though, still carries 1163 in both the type and role columns. It looks like the B row was copied and only the enum names were changed. The fix is to set BarcodePriceC's type and role to 1164 so it lines up with its child and follows the pattern.

The second problem is in the loop that inserts product class codes under an IF NOT EXISTS guard. Each code is inserted with type 1693 and a ParentId of MstIdsEnum.ProductClassGroup. The intended parent is MstIdsEnum.ProductClassParent. That enum member presumably already exists, since I'm not adding it, but I still need to confirm it is defined and seeded before this insert runs. Otherwise the parent reference dangles. I'm only changing the parent reference; the type, role and other columns stay as they are.

I'm not adding a migration for databases that have already been seeded. The code inserts are guarded by IF NOT EXISTS, so rows with the wrong parent stay wrong on existing installs. The same may be true of the price rows, depending on how that batch is guarded. Whether existing data needs a cleanup script is worth raising, but it falls outside this fix. I also need to check whether any code or queries read BarcodePriceC under type 1163, or look up product classes under ProductClassGroup, and have been relying on the wrong values.

A test should seed an empty database and check four things. BarcodePriceC and PriceC1 should share type 1164 and role 1164. PriceC1's ParentId should equal BarcodePriceC. A product class code's ParentId should equal ProductClassParent. The A and B rows should be unchanged.